The GetHashCode overrides on Fuse and on the equipment class copy a property into a throwaway local before hashing it. It is harmless but adds clutter. Simplify them to hash the property directly, keeping behaviour identical, to match a wider cleanup of redundant temporaries.

Both GetHashCode overrides assign a property (PartNumber for the fuse, EquipmentName for the equipment item) to a local string `s` and then return `s.GetHashCode()`. The local adds nothing. It is not a defensive snapshot, and it does not guard against null. The comments already say a null value throws, so calling GetHashCode directly on the property gives the same result and the same NullReferenceException. The same pattern appears in the breaker class's GetHashCode and in assorted redundant assignments and casts elsewhere, so I am cleaning it up consistently.

I am deliberately not adding null handling, such as returning 0 or using a null-conditional. That would change hashing semantics and should be its own decision, so the existing comments stay accurate. No callers need to change. Probably the only useful test checks that equal part numbers and equal equipment names still hash equally, and that a null property still throws as before.